Adding a past task from the add-task form fails: the task's duration is turned into text in a way that does not work, and the date is parsed back from the picker's display text. Adding a task should reliably record the chosen date and duration.

When the task is built, the code takes TaskDatePicker.Text, reparses it with DateTime.Parse and formats it as "dd/MM/yyyy". It also parses TaskDurationPicker.Text into a TimeSpan and formats that with "HH:mm". "HH" is a DateTime specifier, not a TimeSpan one, and the colon is not escaped, so that ToString call probably throws before any TimeEntry is created. Reparsing the date text also depends on the picker's display format and the current culture matching.

I read the date straight from TaskDatePicker.Value and format it with the resolved string 520704443. For the duration I use resolved string 520704666, which GetTotalHrs already uses for text that TimeSpan.Parse reads back, so durations are written the same way in both places. I still need to check that TimeEntry.SetStart's Date.Parse reads the new date text back correctly. A test should add a task with a known date and duration and confirm that it is created without an exception and stores both values intact.